The Reservation business object no longer builds cleanly against the current business-object base type and database helpers. It declares DateMade, DBParams and Clone, which now clash by name with members it inherits. Its parameter list still names the column/value pair type by an old qualified path. A Reservation must still build its own database parameter list: its own DateMade and Balance, its own deep copy, and no SaleDate or MasterResNum column when those are unset. Reservations are saved and copied through these members, so this matters.

Reservation implements ICloneable and declares three members whose names now, probably, also exist on what it inherits: the DateMade property backed by _DateMade, the read-only DBParams property that builds a DBParamList, and Clone. Clone does a deep copy by a BinaryFormatter round trip through a MemoryStream. VB flags a same-named member that does not state its intent with a shadowing warning. If the project treats warnings as errors, that stops the build. Either way the intent should be explicit. These members have their own storage and logic, so I want Reservation's versions to win when code holds a Reservation.

DBParams adds a long run of pairs, almost all of them written as Util.DatabaseStuff.ColumnNameValuePair, and the MasterResNum line as WebRes.Util.DatabaseStuff.ColumnNameValuePair. The new gateway code around it writes plain ColumnNameValuePair and imports WebRes.BO.BusinessObjects and WebRes.DB.Database. That suggests the type is now reached through an import rather than the old qualified path, though I still need to check where it lives. Using the short name everywhere fixes the build and removes the one line that spelled the path differently.

I could make these members Overrides instead of Shadows. That needs the base members to be Overridable and to have matching signatures, and I have not confirmed either. Clone also carries Implements ICloneable.Clone, and its serialization copy depends on Reservation's own fields. DateMade has its own backing field. So I am marking all three Shadows, which keeps today's behaviour for callers typed as Reservation and changes no signatures. The catch is that Shadows hides by name and does not override. Code that reaches a Reservation through a base-typed reference gets the base member instead, which means it would not read _DateMade and would not get this parameter list. I should check whether any save path stores reservations through the base type. The interface mapping of Clone stays on Reservation's method.

The body of DBParams keeps its logic. RentalSpace and Guest must be set first, or it throws NullReferenceException. CheckIn, CheckOut and DateMade send only the date part. Status is left out when ReservationStatus is Nothing. SaleDate and WebTransDate go as OADate values and are skipped when they equal Nothing, which for a Date means Date.MinValue. ReminderSent is written only when it equals 1. MasterResNum is written only when MasterResNumber > 0. I must not disturb any of these conditions while renaming the pair type.

Nothing else in the file needs to change beyond these signatures and the pair constructor calls. Callers that create the parameter list from a Reservation, like the gateway classes that pass DBParams to ExecuteNonQuery, probably need no edits. Still, any place that casts to the base type before asking for DBParams or Clone needs a look.

A test should build a Reservation with a RentalSpace (SiteNumber and SiteType set), a Guest with a GuestID, a DateMade and a Balance. It should read DBParams into a dictionary by column name and assert that DateMade comes back as that date and Balance as the set value. That proves the shadowing members supply the values. It should also assert that SaleDate and MasterResNum are absent when left unset, pinning the Date.MinValue check and the > 0 condition. A separate check that Clone yields an independent copy would be a useful addition.